When creating a user fails, either running Segu_CreateOrUpdateUser or creating the user in the files, a local error notification is raised. It should disappear on its own after a set time and still let the person close it by hand. Today the time value is given to the manual-close option instead of the delete mark, so these notifications probably do not expire as intended. The fix should cover all three failure points.

Each failure builds a notification with LocalNotificationFuncs.Get, using loginerrorCreatingUser and a key made from userName. It then sets the description, adds the exception as an inconsistency, calls MarkToDelete() with no argument, calls AddManualCloseCommand(10000) and saves. The 10000 looks like the lifetime of the notification before removal. The deletion mark is what should carry it. The close command only needs to exist so the user can dismiss the notice early. So I move the value to MarkToDelete(10000) and call AddManualCloseCommand() with no argument. I do this in the same order at all three sites and leave the description, inconsistency and save calls as they are.

I add a using for EvvaRex.BussinessObjects.Notifications. The fluent methods, or their parameterless and delayed overloads, are probably extension methods defined there. I still need to check that those overloads exist with the meaning I expect. I also need to look for other callers in the project that pass the delay to AddManualCloseCommand the same way. A test should force each failure path and check that the saved notification has a delete delay of 10000 and a manual close command with no delay. The createdUser, userCreated and archivosCreated results must still come back as before.